Several forge tests repeat the same two-click sequence to move an item from the inventory grid onto the anvil. Each copy looks up the item's inventory slot with its own long LINQ expression, and the ingredient helper has that lookup too. The repetition makes the tests hard to read and easy to let drift apart. The forge scene is also gaining a popout that confirms disassembling a locked item, so more tests that click items into place are likely. The tests should say plainly what they do, putting an item on the anvil and finding the slot that shows an item, with one shared version of each.

Right now the test that cancels the upgrade panel, the Arkenstone artifact test, and the mythril/gold precondition test each do the same thing by hand. They search `Forge.uIInventoryStorage.uIItems` for the UI item whose `item` matches, take its parent `TargetAreaUIItemStorage`, and click it. Then they click the anvil's parent `TargetAreaUIItemForge`. `PlaceAsIngredient` uses the same slot lookup, wrapped in a Shift press and release. Each copy is long, and a reader has to work out from the code that it means "put this on the anvil".

I'll pull out two small static helpers. The first finds the slot that shows a given item and returns the `TargetAreaUIItemStorage`. The second clicks that slot and then clicks the anvil's target area. A short doc comment on it will record the interaction model: the first click picks the item up and the second puts it down. `PlaceAsIngredient` will use the slot helper, and the three tests will call the anvil helper. I also want a short comment on the bare `Frames(60)` after the hammer click, so it's clear the wait is for the upgrade cards flipping in.

I could fold the Shift-click ingredient path and the anvil path into one helper with a flag. I won't, because they are different gestures (Shift routes the item to an ingredient slot, while a plain click carries it) and a flag would hide that. The anvil helper will not call `Frames()` afterwards, unlike `PlaceAsIngredient`. The existing inline sequences didn't wait either, and the assertions right after them, such as checking `forgeMode` is `upgrade` or reading `hammerCost`, are made without a frame advance. Adding a wait would quietly change timing.

The slot lookup still uses `First`, so a missing item throws the same way as before, which is the failure I want in a test. If two slots ever showed the same item reference, `First` would keep picking the first, as today. The scene setup now also builds a `ConfirmDisassemblePopout`, starts it inactive, and wires it into `ForgeManager`. These anvil tests don't disassemble anything, so they shouldn't touch it. A locked-item disassembly test would probably reuse `SlotOf`, but what that popout does still needs a look before I write one.

Nothing about behaviour is meant to change. The existing assertions are the check. The upgrade-cancel test should still see upgrade mode, a positive cost, and gold reduced by that cost. The Arkenstone test should still reach the end of the hammer animation. The mythril test should still read the same `hammerCost` preconditions. If all of these pass unchanged, the helpers do exactly what the inline code did.